Closing the preweigh calibration tab can leave it running or make it fail. If the tab was built with settings that are not preweigh view settings, disposing it throws because there is no view to disconnect. After close, the instrument-state parameter still calls back into the dead tab, and the run timer keeps ticking. A start with no checked pans also crashes the progress update with a divide by zero. A closed tab should let go of everything it subscribed to or owns. A run with no pans should simply show 99 until it ends, as the sibling calibration tabs should.

In SpecialDispose the tab calls DisposeForm, then DisconnectEvents, then viewSettings.DisconnectView. The viewSettings field's own comment says it is null when the constructor gets anything other than a PreweighCalViewSettings, so that last call throws. DisposeForm is empty, so runTimerUpdate is never disposed and its tick handler can still fire on a disposed tab. DisconnectEvents only removes Instrument_RunStateChanged from the instrument. The OnInstStateChanged handler on the "InstrumentState" TAStringSet stays attached, so that status parameter keeps the tab alive and keeps calling it. The timer tick computes progress as elapsed ticks times 100 divided by timeToComplete minus timeStarted. A run with no checked pans probably has no estimate, making the two equal, and the division by zero throws inside the tick.

The fix is small and local. I use viewSettings?.DisconnectView and dispose runTimerUpdate in DisposeForm with a null-conditional, since it may never have been created. In DisconnectEvents I look up the "InstrumentState" field through iiAccessor.GetObjectField and unsubscribe with a type-checked cast, which does nothing if the field is missing or of another type. For progress I wrap the divisor in Math.Max(1, …) and keep the existing cap at 99. A zero-length estimate then shows 99, and a normal run is unchanged. I could instead special-case the empty run before starting the timer, but clamping the divisor keeps the tick logic in one place and matches the comment about 100 appearing only when the run ends. I also fix the two comments that now describe the behaviour wrongly.

The same pattern probably exists in the punch and tare tabs and the IR bulb diagnostics tab, so they need the same dispose and divide guards. Tests should check that disposing a closed tab removes it from the instrument-state ValueChanged invocation list. They should also check that dispose with non-preweigh settings does not throw, and that a zero-pan start shows 99 instead of crashing.